In the ball's first-launch logic, the horizontal launch component sits in a local with the meaningless name `a`. Anyone reading or tuning how the bar's motion tilts the opening shot has to work out what it holds. Give it a descriptive name, with no change in behaviour.

When `_start` is false and `_bar._startTouch` is set, the launch code sets `_start` and computes a float named `a`. It starts at zero. If `_bar._force` is positive it becomes 1 plus the force. If negative it becomes -1 plus the force. Otherwise it stays zero, so a still bar launches straight up. That value is the x of the `Vector2` that goes, scaled by 10, into `_rb.AddForce` as an impulse. The name `a` says nothing about this, and the comment above has to carry all the meaning. Since the value is the horizontal part of the launch vector, I'm renaming it `launchX`.

It is a pure rename, limited to this method's local scope. The conditions, the ±1 base, the multiplier of 10 and `ForceMode2D.Impulse` all stay the same, and nothing outside the method can refer to the local. A test would only need to confirm that the launch impulse is identical for positive, negative and zero bar force.